The sync server tests can only start the server against a semicolon-separated CSV schedule. The test helper that starts the logic takes the schedule text and always writes it to a temporary .csv file. We are adding tests that import schedules from Excel (.xlsx) workbooks. They need to start the server the same way, but against a workbook file they build themselves. Please let the existing start-up helper be pointed at any schedule file and be shared with other test classes. The existing CSV-based sync tests must keep working unchanged in behaviour.

Today the private static `Start(string schedule)` helper in this test class takes the raw CSV text. It passes that text to `CsvImportTests.WriteFile(".csv", schedule)`, configures `TestEnvironment` with the resulting path, then builds a `SyncServerLogic` and calls `Start()` on it. So every caller hands in file contents, and the extension is fixed to .csv. That is fine for the CSV tests. The new Excel import tests, though, build an .xlsx workbook with their own zip-writing helper and end up holding a path, not text. They can't reuse this helper, and copying the configure-construct-start sequence into another class would let the two drift apart.

I'll change the helper to take a schedule path instead of content, and make it `internal` so the Excel test class in the same assembly can call it. A CSV-versus-Excel flag, or an extension parameter, would also work. But the Excel tests write binary zip content that doesn't fit a string-content API at all. A path is the simplest common denominator, and file creation stays with whoever knows the format.

Every existing caller then has to wrap its content in `CsvImportTests.WriteFile(".csv", ...)` itself. That covers the retired-level test, the test with an unknown level and unknown person, the missing-data test, and the stop-during-first-pass test. In the missing-data test, the file is now written inside the `Assert.ThrowsAny` lambda. The write happens before `Start` is invoked, so if it throws, that exception would also be caught by the assertion. That is the same situation as today, because the write already happened inside `Start`. The stop-mid-pass test later appends to `new ImportSettings().GetImportFilePath()`. That still resolves to the file passed into `TestEnvironment.Configure`, so its behaviour is the same. I should check that `CsvImportTests.WriteFile` is accessible from another class, which it already is, given the current helper calls it.

The existing tests should pass unchanged, which shows the refactor altered nothing. The new Excel tests are what exercise the shared helper with an .xlsx path. They should pin down that the access levels from a workbook reach the Net2 data just as the CSV rows do, including across several sheets and with date cells.